The service status lookup fails outright when the list of service names contains the same name twice: instead of returning statuses, the whole call errors out. Separately, the hosts-file entry handling adds a blank external web path as if it were a host name. It also fails to drop an existing 127.0.0.1 entry when that entry's case differs from the configured name. The wanted outcome is that duplicate service names just yield one status each, blank external paths are ignored, and hosts-file matches are case-insensitive, so these routines behave predictably on real configurations.

In the service status loop, each name's status goes into srvStatuses with Add. A repeated name makes that Add throw. The catch block then calls Add again for the same key, which throws a second time, and that escapes to the outer handler, so one duplicate sinks the whole call. Assigning through the indexer instead removes both throws: the entry is created or overwritten, and the catch still records "Unknown or not installed". I prefer this to deduplicating the input up front, because it keeps the loop simple and covers both paths the same way. One point needs care. If the dictionary is created with a case-sensitive comparer, names that differ only in case stay separate keys. The service match itself ignores case, so it is probably worth checking how srvStatuses is constructed.

In the hosts-name routine, the external path is added whenever it doesn't parse as an IP. Blank is not an IP, so an empty string gets in. The local value already has a blank check, so I add the same IsNullOrWhiteSpace guard for the external value and update the comment to match. Later, names.Remove(tokens[1]) drops an existing 127.0.0.1 name only on an exact-case match. Host names are case-insensitive, and the local-versus-external comparison already ignores case. So I switch to RemoveAll with an OrdinalIgnoreCase comparison, which also clears every matching occurrence.

Tests should pin these down. Duplicate service names must return one entry and not throw, including when the lookup throws for that name. A blank or whitespace external path must add no name. A hosts line whose case differs from the configured name must still remove it.